The product message handlers in the order-entry service have picked up clutter that makes them harder to read and review. There is an import nobody uses, a status parameter that is read in the range-edit handler and then ignored, an interpolated string with nothing to interpolate, and local names that mislead. For example, a variable called `product` actually holds a sequence number, and `responsedList` is a misspelling. I want these tidied so each name says what it holds and nothing dead remains. Handler behaviour and responses must not change. This is part of a wider cleanup across the handler files.

In the range-edit handler, the code reads `ParameterNames.status` into `rangeEditStatus` but never uses the value afterwards. Only `rangeEditJsonModel` drives the logic. The cost lookup stores the seqnum parameter in an int named `product`, so a reader expects an entity and finds a number passed to `ProductGetCostDataRow.GetCost`. The tag handler builds `responsedList` from `ProductFindDataRow.List(productFindModel)`, which is awkward and doesn't say those rows are the refreshed result. The product log empty-case message carries a `$` prefix with no placeholders. The `Rfms.Model.Composite` using appears unused in this file, though I still need to confirm that nothing here resolves a type through it before I drop it.

My plan is to rename in place, not to restructure anything: `prodSeqnum` for the seqnum and `refreshedRows` for the returned list. I'll delete the unused status read outright instead of wiring it into anything. Inventing a use for it would change behaviour, and GetParameter looks like a pure lookup, so removing the call should have no side effects. That is worth a quick check. Dropping the `$` leaves the message text identical, "No product log records returned." The other handler files are getting the same treatment: unused usings go, and `qty`, `tokenInfo` and `refundAMount` get clearer names.

Edge cases are minimal. The `prodSeqnum != 0` guard and its comparison stay exactly as they are, and the response names built with `nameof(...)` are untouched. If the build passes once the using is removed, no type in this file resolved through it. For tests, I'd pin down that Product_GetCost still returns the same payload for a valid and a zero seqnum. I'd also check that Product_ProdLogQuery with no records still returns the same error message, and that the range-edit handler behaves the same whether or not a status parameter is supplied.